The leveraging web-service client has its server address hard-coded into each request it makes. That makes it impossible to point the client at a staging, test or relocated server without editing and rebuilding the code. I want the leveraging endpoint to be configurable at deployment time. When nothing is configured, it should keep using today's address, so existing setups behave exactly as before.

Today `LeveragingWS` builds its request address inside each method. `GetMultiSuggestionFromMTSystem`, `GetMultiSuggestion` and `GetSuggestion` each assign a full literal URL to the `uri` field. All three share the same host and differ only in the API path. The empty constructor does nothing. Repointing the client therefore means finding and editing three separate strings.

I'll resolve the host once in the constructor, from the `ISM_LEVERAGE_URL` environment variable. If it is unset, I'll fall back to the current base address and keep it in a new `baseUri` field. Each method then appends its own path to that base. An environment variable fits the pattern being applied to the TTS client (`ISM_TTS_URL`) and the service client (`ISM_SERVICE_URL`), so all endpoints are configured the same way. A config file or a constructor parameter would mean changing callers.

One edge case: the path segments begin with a slash, so a configured value with a trailing slash produces a double slash. I'm not normalising that, and it should be documented. An empty string is not null, so `??` won't fall back, and `new Uri` will throw on the resulting relative path.

Tests should check two things. With the variable unset, each method targets exactly the former URLs. With it set, each method uses the override plus its own path.